UtilGraphic's helpers that compute points and extents take their results through ref parameters. That is true of ConstructPerpendicularPoint, ConstructPerpendicularPoints, CalcArcEndPoints, IntersectLines, CalcExtents and CalculatePointFrom. Every caller has to create a throwaway value first, even though the helper never reads it. The signatures should say that these values are pure outputs. Callers across the render and curve code, including the arrow shapes in this file, should keep compiling and produce the same geometry.

In this file the four arrow-outline builders each call UtilGraphic.ConstructPerpendicularPoint(pts[3], mid, length, ref pt2, flag). What differs between them is which of w and h each of the sine and cosine terms uses, the sign used to combine those terms into length, and the final side flag. After the call they clamp pt2 against the shaft edge, on Y for the horizontal variants and on X for the vertical ones. pt2 goes in purely as a result slot, and I assume the helper fully overwrites it. When the helper signature changes from ref to out, C# requires every call site to switch to out, or the project will not compile. So this file needs the keyword changed in all four places, while the lengths, the flags and the clamp comparisons stay exactly as they are.

Keeping ref would be harmless at runtime, but it hides intent and forces dummy initialisation. Returning a PointF instead would be cleaner, but it would ripple further, because ConstructPerpendicularPoints and CalcArcEndPoints return two values. out keeps the call shape and states the contract. One edge case is pt2's declaration. It probably is initialised already, and that stays legal with out. The helper, though, must now assign on every path, degenerate lines included, or it will not compile. The other callers need the same edit: ShapeArc2, the arc text-placement code, the curve intersection, the ConstructPerpendicularPoints caller in the render code, the CalculatePointFrom caller in the curve code and the extent calculation. A test should pin the arrow outline points for a few directions and confirm the clamped cases are unchanged.